In the routine that builds the result grid for the spy-number method, three local text buffers are misleadingly named. One shares its name with the method-statistics counter that is incremented on the very next line. Another claims to hold only ambi, yet it also collects terni, quaterne and cinquine. This makes the code easy to misread and easy to break when someone edits it. The buffers should be renamed so they describe what they hold: the text of the ambata, ambi and lunghetta result cells. Grid contents, export and statistics must not change at all.

For each occurrence of the spy number, the method builds three strings and passes them to `dataGridView1.Rows.Add` as the last three of five cells. The first string is `ambateUscite`. It gathers one line per ambata sortita whose `DataRiferimento` matches the spy occurrence's date. The second is `ambiUsciti`, which gathers the ambi found by `eng20.ValutaPrevisione` for each ambata paired with its companion numbers. The third is `ambiCheOriginanoLunghetta`, which gathers the wins of the whole lunghetta. Each line in these strings has the numbers, the short wheel name, the date and the colpo count with a "C" suffix.

The trouble is naming, not behaviour. `ambiUsciti` has exactly the same name as `_statisticaMetodo.ambiUsciti`, and that field is incremented right after the local is appended to. A reader scanning the loop can easily mistake one for the other. A careless edit could also drop the `_statisticaMetodo.` prefix, though the compiler would reject incrementing the string. `ambiCheOriginanoLunghetta` is simply inaccurate. It receives "Ambo:", "Terno:", "Quaterne:" and "Cinquine:" lines from `esito.ambi`, `esito.terni`, `esito.quaterne` and `esito.cinquine`. `ambateUscite` is fine on its own, but it follows the same pattern.

I'm going to rename the three locals after the grid cell each one fills: `esitoAmbata`, `esitoAmbi` and `esitoLunghetta`. The shared `esito` prefix groups them as the per-row outcome text. It also separates them clearly from the `_statisticaMetodo` counters, and the suffix matches the report column. I considered a few larger changes. I could switch the concatenation to a `StringBuilder`, pull the repeated line-formatting expression into a helper, or fix the loop variable `sortitaAmbi`, which is reused for terni and other wins. Each of those might be worthwhile, but it would mix a behavioural or structural change into what should be a reviewable rename. I'm keeping this purely mechanical and leaving those for later.

The rename must not touch the argument order in `Rows.Add`. The comment there says Esporta reads the five cells by position, so the three buffers stay in the third, fourth and fifth slots in the same order. Their initial values stay empty strings. A spy occurrence with no wins still produces empty cells, as it does now. The appended text, including the leading labels, the double spaces and `Environment.NewLine`, is not edited at all.

Because these are locals declared inside the loop body, nothing outside this method can refer to them. I'll still search the method for every use of the old names so that none is left behind. The compiler would catch a missed one anyway, since the old declarations disappear. I also need to be careful not to touch `_statisticaMetodo.ambiUsciti` or the other statistics fields by accident while replacing text. A blind find-and-replace on `ambiUsciti` would hit that field, so the replacement has to be limited to the unqualified local.

There is no new behaviour to test. The useful check is a regression one. Run the method over a fixed set of draws and capture every cell of every grid row. Also capture the `_statisticaMetodo` counters, such as `ambiUsciti`, `ambiInLunghettaUsciti` and `terniInLunghettaUsciti`, and `previsioneInCorso`. Then confirm the text and counts are identical before and after the rename. Running the export on the same data and comparing its output would also show that the positional cell order is unchanged.